The host's command console can call methods on components, send contacts, load scenes and drive input. It cannot change a component's public field, and it cannot place an object at a given position. The scenario tests need to set up state directly, for example flipping a flag on a manager or putting a character at a point. For that they need two commands: one that sets a named field from a text value, and one that moves an object to X Y with an optional Z. The help text should list both. Also, when a reflected call throws, the error should show the real cause, not a wrapper.

Execute splits the line and switches on the first word. It already has helpers for the work: Obj finds an object by name, Comp finds a component on it, and F parses a float. The ways to change component state from a script today are to invoke methods through "call", send contacts or simulate input. That is clumsy when a test just wants a field at a known value or an object at a known spot.

For "set" I find the component and look up the field by name with GetField, which only finds public fields. If there is no such field I throw a HostError naming the field and the component, so the user gets a clear message. I join the remaining words so a value can contain spaces. Then I convert it to the field's type with Convert.ChangeType under the invariant culture, so "1.5" parses the same on every machine. This covers primitives and strings. Enums, vectors and object references will probably fail, and I accept that for now. For "move" I set transform.position, and Z defaults to 0 when it is left out.

Reflection wraps exceptions thrown inside the target in TargetInvocationException. That is most likely what "call" sees, since it presumably invokes by reflection. So I add a catch that reports the inner exception. A bad conversion throws FormatException, and too few words throw IndexOutOfRangeException; both already map to "bad arguments". Help gains both commands. Tests should cover four cases: set on a bool and on a float field, an unknown field name giving the error text, move with and without Z, and a call whose method throws showing the inner message.